The navigation code still reads the track container through an `Instance` accessor, but the track container exposes `TrackContainer.instance`, so it no longer lines up. The last-visible-apex search also takes its up vector as 2D, dropping the z component. Both need fixing for correct AI paths.

The portal refinement loop fetches `routeFilters` via `TrackContainer.Instance.currentTrackAnalyser`. The track container exposes a lowercase `instance`, set in `Awake` and cleared in `OnDestroy`. I could add an uppercase alias, but the `instance` form matches `RaceController.instance`, and race car movement is moving to it as well. So I switch the call site rather than keep two names. One thing still needs a look: whether this code can run before the container's `Awake`, when `instance` would be null.

`findLastVisibleApex` declares `startingUp` as `Vector2`. A Vector3 passed to it converts implicitly and loses z. Any left/right test on the corridor apexes then uses the wrong up, and that matters whenever the up has a z component, such as on banked or sloped sections. Making the parameter `Vector3` keeps the full vector. I still need to check that every use of `startingUp` inside the method and every caller works with a 3D value. A test should run the apex search on a corridor whose up vector has nonzero z and check that the chosen apex index matches the one expected.